The skin editor's project-location handling only works on Windows. On Linux and macOS, a valid location such as /home/user/skins is rejected because it has no drive letter. The default project folder and the check for an existing skin name also build paths with backslashes, which are wrong there. Project creation should work on any platform.

Right now IsValidProjectLocation looks for Path.VolumeSeparatorChar in the location and returns false if it is missing. On Unix that character is the same as DirectorySeparatorChar, '/', so searching for a "volume" there means nothing, and the later drive-letter checks would misread ordinary directories. I'll check for that case first, when the volume and directory separators are equal. In it I'll accept any rooted path by returning Path.IsPathRooted(location). On Windows the existing drive-letter logic runs as before. I could also rewrite the Windows branch around IsPathRooted, but it exists to reject some locations, so I'll leave it alone.

DefaultFolderPath adds @"\My DXSkins" to the Personal folder, and CorrectName joins dir and name with "\\". On Unix both give one file name with a backslash in it instead of a subfolder. Path.Combine fixes both. Other hard-coded separators in the project probably need the same treatment. A test should show that a rooted Unix path passes, a relative one fails, and CorrectName sees an existing subfolder.